The copied-settings message builds its bank-and-pipe label, such as "C3", in a local variable named `temp`. That name hides what the value is and makes the localized strings harder to read. It should be renamed to say what it holds, with the message text and behaviour left exactly as they are.

The code works out the octave as `no / 12` and the pipe as `no % 12`. From these it builds a letter from `oct + 65` followed by `pipe + 1`, and stores the result in `temp`. That value is then joined into `Info` in all three culture branches: "de-DE", "en", and the default branch, which repeats the German text. The name `temp` says nothing about the value, so I'm renaming it to `bankAndPipe`. That matches the comment saying the result looks like "C3". It also fits the related renames going in with this one elsewhere in the project, such as `tmp` to `tabItem`, `_list` to `fileName` and `test` to `fields`.

This is a pure rename. The culture switch, its exact-match behaviour and every string literal stay as they are. I'm deliberately not restructuring the duplicated German default branch, since that would go beyond the scope of the rename. The variable is local, so nothing outside this block has to change. A test would check that `Info` still reads, for example, "Einstellungen C3 von IP:\n" followed by the Ip and " kopiert" under "de-DE" and unknown cultures. Under "en" it should read "C3 settings copied from IP:\n" followed by the Ip.